On the timesheet approval screen, several checks pass the wrong kind of identifier. Whether resource names and rates are shown is decided with an approval-action value where the permission check expects the timesheets module. The rule that hides Decline for in-progress timesheets compares against a different status enum. After approving, the pending-count refresh is told a pending-action value instead of the module key the other approval screens use. The screen should gate names and rates by the timesheets module, hide Decline exactly for in-progress timesheets, and refresh the same count as the other approval screens.

For each row, the list load sets HasResourceNamePermission and HasResourceRatePermission with PermissionCheck.HasPermission, using the hideresourcename and hideresourcerates URLs, the row's RequisitionTypeID, and (int)PermissionActions.ActionPermissions.IsApproveTimesheet. Rate visibility is also ANDed with IsDetailSectionVisible. The companion screens are being moved to pass a module value in that position: Common.Enums.Module.Timesheets for timesheets and Module.Projects for projects. So the third argument is probably meant to be a module identifier, and an action enum cast to int gives the wrong lookup. I switch both calls here to (int)Common.Enums.Module.Timesheets and keep the IsDetailSectionVisible guard on the rate flag.

The action popup sets ShowDeclineOption to false when SelectedTimesheet.TimeStatusID equals Common.Enums.TimesheetStatus.STARTED. TimeStatusID should be compared against the in-progress status from Utilities.Enums.TimesheetStatus, so I use InProgress. I will check in the enum that InProgress has the numeric value the server sends for an unsubmitted timesheet. The popup already hides both the Decline row and the line above it when ShowDeclineOption is false, so it needs no change.

After the approve results are assigned to popup.SuccessMessages, RefreshPullCount is called with Common.Enums.PendingAction.TIMESHEETS. The other approval view models are all moving to (int)Common.Enums.EngagementModuleTitle.MyTime, so I use that here too. That way every approval path refreshes the same count instead of each passing its own enum. The decline path further down probably needs the same fix, and I will check it. I still need to look inside RefreshPullCount to confirm it maps MyTime to the timesheet badge.

I am not adding a separate lookup table to translate the old values, because the callers can pass the right enum directly and no other mapping layer is involved. Tests should cover three things. First, names and rates are shown or hidden by the Timesheets module permission, and rates stay hidden whenever IsDetailSectionVisible is false. Second, Decline is absent exactly when the selected timesheet is InProgress. Third, approving triggers a refresh keyed by MyTime.